The self-check tests repeat the same few lines many times: make a fresh report path, run the check, read the report, delete the file, then assert. The three update tests also each rebuild the same local update site that publishes the next version. Some of these copies assert before deleting, so a failing run leaves its report file behind. The file also carries many `using` lines it no longer needs. I want each test to state only what it checks, with the shared setup written once. Every test must still check exactly what it checks today.

Today each self-check test works the same way. It calls Relatorios.Novo for a report path, runs the check with that path, reads the text back with Relatorios.Ler, and calls File.Delete. The order differs between tests. In the installation, paid-features and status tests, the Assert.True comes before File.Delete, so a failure leaves the report on disk. The licence, update, maintenance, diagnostic and report tests read and delete first, and only then assert on the text. The tests also differ in whether they keep the text. Some only pass it as the failure message. Others search it for particular "ok" and "FALHA" lines.

There are two shapes here, so I want two helpers. The first, Rodar, takes a Func<string, int> and returns the failure count. It also hands back the report text through an out parameter, and it has already deleted the file before any assertion runs. The second, PassaNoProprioTeste, is built on the first and asserts that the count is zero, using the report as the message. Checks whose signature is already string to int can be passed as method groups: TesteInstalacao.Rodar, TesteRecursosPagos.Rodar, StatusMago.Testar, and TesteGrupo.Rodar in the group test. Checks that need more arguments get a small lambda. That covers TesteManutencaoSemanal.Rodar with "todos", Diagnostico.Testar with false, and the Programa calls that reach into the program by name with extra arguments.

I put both helpers as statics beside the group-link test. That class seems to share the same class as these tests, so they can call the helpers without qualifying them. I should confirm it really is one partial class before relying on that. Returning the count plus an out string keeps every existing assertion readable. A helper that took an assertion callback would hide the conditions these tests care about, such as falhas == 1 with a specific ERRO line.

The update tests have a second copy of the same setup. They combine the dados folder with "site", create the directory, start Servidor.Arquivos on it, and call Publicar with AutoAtualizacao.VersaoAtual + 1. I'll add SiteComVersaoNova, which does those steps and returns the server, so the caller can still keep it in a using block. It gives back the Novidade through an out parameter. Only the download test reads it, but having it everywhere keeps the three call sites the same. The AtualizacaoOp test keeps its own report handling. It runs "procurar" and then "baixar" into the same report, which does not fit a single-run helper, so I'll leave it as it is.

Once the helpers are in place, this file no longer uses Diagnostics, Linq, Net, Sockets, Reflection, ExceptionServices or Threading, so those usings go. In the other file, Linq, Cryptography and Text go. System.Threading.Tasks is still written out in full on the async test, so nothing breaks there. After the edit I'll build to make sure no remaining reference needed a namespace I dropped.

None of the expected strings or counts change. The licence test still expects falhas > 0 and its specific lines. Maintenance still expects exactly one WMI failure, and diagnostic and report still expect the GlobalMemoryStatusEx entry point error. The group test still asserts that the silent proxy got a pending connection. Since behaviour is meant to be unchanged, the proof is that the whole suite passes exactly as before. The one intended difference is that a failing zero-failure self-check no longer leaves its report file behind.